Test teardown closes the current project after its directory has been deleted. If the project carries unsaved changes, `CloseProject` probably asks whether to save them, which can block or disturb unattended test runs. Teardown should close the project quietly, without prompting.

The teardown fetches the `IProjectService`, deletes the current project's folder if it exists, and then calls `CloseProject` before removing the application and status bar services. When the test has modified the project, the service probably still considers it dirty, so closing it likely raises the save-changes question. In a test that is at best noise, and at worst a modal prompt that hangs the run. Saving would also make little sense, since the folder has just been deleted.

The simplest fix is to clear the dirty state just before closing. I do this by casting the service to `AbstractProjectServiceAdapter` and setting `IsProjectDirty` to false. I'd rather not change `CloseProject` itself just to suit tests. The cast assumes the registered implementation derives from that adapter; that holds for these tests but is still worth checking. The keyboard test's cleanup needs the same line before its own `CloseProject`. That test now also fills in and accepts the `NewProjectForm`, so it can leave a dirty project behind too. A test should confirm that teardown finishes with no dialog shown.